The zone view paint handler is hard to read. Its local variable is called "radius", but every value stored in it is a diameter in pixels and is passed straight in as the bounding-box width. The doc comment has to warn about this. Each zone iteration also fetches a zone object that is never used. The minimum zone thickness is a fixed 4 µm but is declared as a mutable field. I want the names and declarations to say what the values are, so the drawing code can be read without the caveat. What is drawn must not change.

In panelZoneView_Paint, the local `radius` holds four kinds of value. It holds the fixed 150 px outer circle, the cladding diameter scaled by size/250.0, the core diameter scaled the same way, and each zone boundary computed from `trackBars[i].Value * size / 2500`. Each one goes to FillPie or DrawArc as both width and height, with the top-left corner at `center - (int)radius / 2`. So the value is a diameter, not a radius. The summary comment has to say so ("Each 'radius' value is passed as the bounding-box width, so it is a diameter in pixels"). That comment only exists because the name is wrong.

I'll rename the local to `diameter` throughout the method and reword the comment to say that diameters in pixels are passed as the bounding-box width. I considered keeping a real radius and doubling it at each call. That would add arithmetic and change how the integer truncation falls, which risks moving circles by a pixel. A plain rename leaves every expression, cast and guard exactly as it is. That includes the zone loop's `diameter > 0` check against the unconverted double, where the other three circles check `(int)diameter > 0`. It also includes the integer division in the zone formula, which the existing comment says truncates 1250 and 1255 to the same 75 px.

Inside the zone loop, `Zone z = profile.getZone(i);` is assigned and never read, because the diameter comes from the slider. I'll drop it. The only risk is if getZone has side effects or throws for some index. It is probably a plain accessor, but I'll check before removing the call.

MIN_ZONE_THICKNESS is a private int field with a fixed value of 4 µm, and its comment ties it to 40 slider steps. It reads as a constant, so I'll declare it `const`. Before doing that I need to confirm that nothing in the class assigns to it. I also need to check that nothing reaches it as `this.MIN_ZONE_THICKNESS`, because a const is implicitly static and that form would no longer compile. The compiler will flag either case, but I'd rather find them first.

None of this should change runtime behaviour, so the test is a regression check rather than new coverage. For a profile with known cladding, core and zone slider values, the rendered panel should match what it produced before, pixel for pixel. That means the same circle positions and sizes, the same skipping of zero-sized circles, and the same draw order from largest to smallest. The slider clamping that uses the minimum thickness should also still enforce 40 steps between neighbouring zones.